When a monitored value never matches its expectation and no newer sample arrives, the retry loop keeps spinning and the test step never times out. A failed comparison should be retried only until the configured end time passes on the wall clock, then fail.

Today, when the comparison throws TestFailedException, the catch decides whether to retry by checking ovr.Timestamp < dtEnd. That is the timestamp of the last sample, not the current time. If the watched variable stops changing, its timestamp stays frozen before dtEnd, so the condition never turns false. Because ReadVariable returns at once for an Ok watch, the loop re-reads the same stale value forever instead of reporting the failure.

I want to compare DateTime.Now against dtEnd so the deadline is measured in real time. A stale value then just fails repeatedly until time runs out. Matching dtEnd's time base matters, so I should check that dtEnd is probably built from DateTime.Now and not UtcNow. I also need to rewrite the comment above the condition to describe wall-clock retrying. The loop still busy-spins while it waits, and a short sleep may be worth considering separately. A test should feed a value that never matches and never updates, and check that the step fails soon after the timeout instead of hanging.